The team config and tournament (stage select) scenes depend on the kept GameVars object from the loading scene, so when either is opened directly, saved cash does not show on its credit display. The team config title also looks up GameVars while the scene is being built and shows the player's name, which breaks when that object is missing. Both scenes should work on their own and show saved cash. Team config should show a fixed title. The tournament list margin is also wrong.

Right now GameVars, Credit and Stages are only attached inside BuildLoadingApp, so they exist only in the loading scene and carry over from there. BuildTeamConfig builds its LabelScreenTitle by calling GameObject.Find("GameVars") at build time and reading player1Name. That throws a null reference if the object is missing, and it bakes whatever name happens to be there into the scene. BuildStageSelect never creates GameVars at all. I'll move the three Add calls into a shared SceneGameVars helper. BuildLoadingApp calls it, and so do BuildTeamConfig and BuildStageSelect. A scene's own copy shows the saved cash on its CreditDisplay and then removes itself, because GameVars keeps only the first instance. When a scene is entered normally, the copy it carries is therefore dropped. I still need to check that Credit and Stages behave correctly on that duplicate before it goes away. Team config then uses the Title helper with a fixed "YOUR TEAM" string, which removes the build-time lookup completely.

The stage list's windowMargin of 100 looks like a pixel value. The other areas here are screen fractions built with R(...), so it is probably read as a fraction too and should be 0.1f. I still need to confirm how DisplayScrollableStages uses it. Tests should check three things. Opening team config or stage select directly shows the saved cash. Entering either scene from the loading scene leaves exactly one GameVars. The stage list sits inside the screen with a margin of about a tenth.